In the menu-building code that matches and orders percentage steps, the loops copy each item's Tag into a throwaway local variable before testing whether it is a double. This adds noise in two places. The code should read more directly, with behaviour exactly unchanged.

In two loops over menu items, the code skips an item when mi or mi.Tag is null. Otherwise it assigns mi.Tag to a local object named rawTag and then pattern-matches rawTag against double to get tagVal. The first loop compares tagVal to squarePct within 0.0001. The second loop uses tagVal to decide where to insert so the list stays in ascending order. The rawTag local is used for nothing but that one type test, so it is pure clutter. Having the same redundant step in both places makes the two loops look as if they do something different when they don't.

I will pattern-match mi.Tag directly with "is double tagVal" in both loops and keep the null guards and the comparison logic as they are. Reading the Tag property once for the match is equivalent to reading it into a local first, because nothing happens between the two reads. The epsilon check and the insertion order stay exactly as they are. Existing tests for picking the checked step and for ascending insertion should still pass without any change.